When the mission list leaves one mission out of the popup, the mission buttons act on the wrong missions: claiming one can claim or reward its neighbour, and the pop-in animation can run past the available buttons. Each button should always number, check and claim its own mission, whatever is skipped.

The popup builds one MissionButton per displayed mission. It calls Initialize(i+1, MissionsManager.Instance.IsActive(i)) with the loop counter. The refresh method does the same with the button's position in buttons. That only works while every mission in the list gets a button. When one is skipped, for example probably the multiplayer mission at the front, every later button is off by one against the manager's indices. I will look up each mission's real position instead: missions.IndexOf(curMission) while building, and MissionsManager.Instance.Missions.List.IndexOf(buttons[i].MissionInfo) on refresh. Reusing the counter with an offset would break as soon as a different mission is skipped. IndexOf returns -1 for a missing entry, but every MissionInfo comes from that list, so that should not happen. I still need to check that missions in the builder is the manager's full list.

The pop-in loop runs from activeIndex to activeIndex + 7 over buttons. With fewer buttons that range can go out of bounds, so I will clamp it to start at 0 and stop at buttons.Count. A test should set up six missions with the one that is not given a button at index 0, so five buttons remain. It should tap buttons 1 and 2, then check that the gem reward is 25 + 25, that missions[1] and missions[2] are claimed, and that no errors were logged.